The close chase camera's field of view is computed as a whole number, so it gets stuck on coarse values. For example, every distance from 26 to 33 gives 3. The FOV should follow distance smoothly, using the fractional value of 100 divided by the distance.

In the update, `diffX` and `diffZ` give the horizontal offset to the target. `dist` is the square root of that offset, truncated to an int. Then `camera.fieldOfView = 100 / dist` does int-by-int division, so the fraction is thrown away before the float field is set. The FOV is therefore stuck on integer steps. The comment records this: 100 / 30 gives 3. Making the numerator `100f` is enough to get a float quotient.

I am deliberately keeping `dist` as an int. Horizontal-only, truncated distance is documented behaviour, and turning it into a float would be a separate change in what the camera does. The `dist > 0` guard stays. With float division a zero distance would no longer throw, but it would give infinity, which is no better. The comment needs rewording to say 3.33 and to drop the word "integer". The chase-camera test cases that currently expect 3 should now expect the exact float. In those setups that is probably `100f / 32`.